Version checks across the operations code compare the SharePoint version against bare integers like 12, 14 and 15. They appear in dozens of places, both against SPVersion.Version and CommonProcessing.VersionCompatible.VersionNumber. The magic numbers hide which product release each branch is meant for, and they make it easy to mistype a value or miss a site when version handling changes. I want every such comparison in this activity-by-user/document operation, and in the related operations, to refer to named version values. Behaviour must stay exactly the same.

Right now this operation decides almost everything by comparing a version number to a literal. CheckForLogging returns false when SPVersion.Version is 12 or the logging connection string is empty, and returns true at 15 or above. The query builder sets isWebAnalytics only when the version is exactly 14 and no logging connection is in use. The @ENDDATE adjustment, @PartitionIds, @FARMGUID and the AAM list depend on being at 14 or above. The column names switch the same way: SiteId versus SiteGuid, WebId versus Webguid, and UserId/UserLogin versus AnlUser.Username. The document-path expression picks A.AssetId, DocumentPath or ANLResource.FULLURL depending on whether the version is above 12. Merge5Columns treats version 15 specially when parsing user GUIDs.

None of this is wrong in itself. The problem is readability and consistency. A reader has to know that 12, 14 and 15 map to particular product generations. The same literals are scattered across this file and several sibling operations. As far as I can tell, SPVersion in Belvovan.SPAccessCore is the natural home for named values, so I will reference SPVersion.SPV12, SPV14 and SPV15 there. In files that do not import that namespace, I will use the fully qualified name. I still need to confirm those members exist with the same integer values and a type that compares cleanly with both Version and VersionNumber.

I considered wrapping the checks in predicate helpers like an "is web analytics era" method. But the comparisons here are mixed: some use ==, some >=, and some > 12 rather than >= 14. Collapsing them into helpers would force me to decide whether > 12 and >= 14 are interchangeable, and that would be a semantic change. Replacing only the literal and leaving every operator exactly as it is keeps the change mechanical and easy to review. So == stays ==, > stays >, and >= stays >=.

There are a few details to watch. Several conditions use the non-short-circuit | operator together with isLoggingConnection or migrated. I leave those operators alone because both sides are plain booleans. Nested ternaries like VersionNumber > 12 ? (isWebAnalytics ? ...) : ... must keep their bracketing after the substitution. The ProcessWebLevel method adds and later removes @SITEURL and @ENCODEDURL under matching version guards. Both guards must end up with the same constant, or the remove will not mirror the add. In the sibling file the check is VersionNumber > 14 for the logging connection and < 15 for the placeholder replacement. Those must stay as strict comparisons against SPV14 and SPV15 respectively.

Beyond this file, every other operation using the same literal comparisons needs the same treatment. That includes the CheckForLogging overrides in the Analysis operations and the connection-string selection that uses the admin check at 15 and above. I should also search the remaining code for any stray 12, 14 or 15 compared against either version property, so none are left behind.

For testing, the key thing to pin down is that behaviour is identical at each version. With the version set to 12, 14 and 15, and the logging connection on and off, CheckForLogging should return the same result as before. The generated SQL text should also be unchanged at each version, including the column names, the document-path expression, the user filter prefix, and which parameters appear. A build with the constants resolved is the first gate.